Birthday reminders break for anyone born on 29 February. When the reminder date is worked out, the birth day and month are put with the current year. In a non-leap year, 29 February of the current year is not a valid date, so the reminder cannot be computed for that person, and marking it done probably fails. A 29 February birthday should get a reminder every year. In other years it should count from 28 February, and after it is marked done the next reminder should still lie in the future.

When a reminder is acknowledged, the code takes the event's start date and builds a text date from its day, its short month and DateTime.Now.Year. It converts that with Convert.ToDateTime to get evdate. Then it steps years forward while today is on or after evdate minus iDaysBefore, to find the next due date. For a birth date of 19800229 in a non-leap year the text is 29-Feb of a year that has no such day, so the conversion throws. The cause is tying the parse to the current year.

I don't want to special-case February, or catch the exception and fall back to the 28th. My fix is to parse the day and month in the fixed leap year 2000, so every day-month pair is valid. Then I move the result to the current year with AddYears(DateTime.Now.Year - 2000). AddYears already clamps 29 February to the 28th in a non-leap year, which is the behaviour I want. The existing loop keeps its own AddYears(iYear) calls, and those clamp the same way, so the later logic needs no change. Other birthdays come out exactly as before.

The existing test acknowledges zgA4 and zgA5 and checks their next reminder against exact strings. I'll add zgA6, a 19800229 birthday with 5 days' notice, acknowledge it the same way, and delete it in the cleanup. Its exact next date depends on whether the next February is in a leap year. So the test should only check that the stored reminder sorts after "5|" plus today's date, meaning it is still to come.